The test suite can reach the setup dialog and whole-form behaviour, but not the individual converter panels. Nothing tests how a panel behaves when a user drops files on it or double-clicks it. Examples are renaming with upper and lower case, width conversion, file-info export and file dividing. I want tests that start the program with a chosen configuration, reach a specific panel, and drive it the way the desktop does. The tests should then check the files and clipboard that result. This includes panels that finish their work in the background.

The shared test helper class today offers a path to the app data folder, reflection getters, a button click that pumps messages, and a Call helper. Call looks up a method with `target.GetType().GetMethod(...)` using instance, public and non-public flags. Private methods declared on a base class are not found that way. The drag/drop and mouse handlers I need to drive are probably overridden protected methods, and on some panels they may only exist on CFormBase or Form, where a single lookup still finds them because they are protected. I'll make Call walk from the runtime type up through BaseType with DeclaredOnly. It invokes the first match, and throws MissingMethodException when none is found, rather than failing on a null MethodInfo.

Each panel test needs the same setup: a fresh home, a ULPipe3.ini written into AppData, a Form1 created and shown, and a DoEvents pass so the children are built. I'll put that in a Start(ini) helper, where a null ini means no file is written. To get a panel, I'll read Form1's private `m_children` list and take the single child of the requested type. Single() fails loudly if the configuration produced zero or two copies.

To copy the desktop, Drop builds a DataObject with FileDrop and calls OnDragDrop with a Copy effect. DoubleClick calls OnMouseDoubleClick with a left-button, two-click event. These go through the handlers directly, without synthesizing window messages. That is much more reliable under a test runner, and it still exercises the real handler code.

Some panels, such as file info, do their work on a worker and post the result back. A plain DoEvents call is not enough for those. Pump loops DoEvents with short sleeps until a condition holds or 20 seconds pass. It then asserts the condition, so a timeout shows up as a failure and not a hang. NewDir gives each test its own temp folder under a GUID name. The setup tests already have a timer-based helper that waits for a modal dialog and runs steps on it, but it is tied to Dialog_Setup and _ShowSetupDialog. I'll generalise it here as WithDialog<T>, taking an open action. The setup tests will then call it with a lambda around _ShowSetupDialog, and their private copy goes away. This needs the Generic and Linq usings.

The new panel tests should pin down these behaviours:
- Uplow lower-cases dropped names and maps .JPEG to .jpg.
- Uplow converts the clipboard on double-click only when that option bit is set.
- Strconv narrows full-width names and widens half-width kana on the clipboard.
- Filinfo produces sorted-descending CSV, and HTML in its other mode.
- Filediv splits and merges, deleting the inputs as its options say.

The existing setup test has to keep passing through the moved dialog helper.